The test project reaches the library's settings class, which is Friend and so not visible to the tests, by reflection in two separate places. TestSetup does it to copy the test .config values onto the settings, and ExchangeTests repeats the same lookup to read and write the exchange URL. The two copies could drift apart and make the setup harder to follow. The test project should have one shared way to reach the library's settings, used by both the setup and the exchange tests.

Right now Configure fetches DORVADEX.My.MySettings.Default through Type.GetType and GetProperty("Default") and keeps it in a local variable. It uses that to copy each SettingElement from the test assembly's applicationSettings section, then reads SQLServerName, SQLServerUser, SQLServerPassword and SystemVDB back into App. ExchangeTests has its own private shared field holding the same reflected object so its ExchangeUrl property can get and set the URL setting through the indexer. Both hold the same object, resolved twice.

I'll move the lookup into a public read-only module field, Settings, on TestSetup, with a comment on why the indexer is needed, and have Configure use it. ExchangeTests then uses TestSetup.Settings and no longer needs its own field or its System.Configuration import. Other test files that do the same lookup still need a look. I'm not making a friend assembly or a typed wrapper. Reflection is already there and works on Mono, and a single ApplicationSettingsBase reference keeps the indexer the tests already use.

One thing to watch is that the module field now initializes when TestSetup is first touched, not when Configure runs. If the DORVADEX type can't be loaded, the failure appears as a type initializer exception rather than inside Configure. Since Default is a singleton, this is the same instance the tests used before. A test should check that values written through TestSetup.Settings, such as the exchange URL, are read back, and that Configure still fills App's SQL fields from the test .config.